The home-screen tasks widget does not yet fill itself with anything: it needs to show the pending work from both sources a user can see, the CRM tasks and the field reminder lists, merged into one list with the most overdue item first. The widget's filter must be respected: all sources, CRM only, one CRM task type, or one reminder list. The state tabs (Pendientes, Vencidas, Hoy, Esta semana) should each show how many items fall under them, so a user can tell at a glance how much is late or due soon.

WTareas derives from WidgetInicio, which probably calls an overridable Cargar(SqliteConnection) to fill the widget. This class already has a Cuando helper for a due-date label, a FilaTarea row class whose Origen tells CRM work from field work, and EnEstado/EnEstadoActual predicates for the state tabs. What it lacks is the load step that gathers rows from both sources. I want to build one combined list, keep it in _todas, and derive Filas from it with EnEstadoActual. The tab counts must come from the full set, not the filtered one, so every tab label stays accurate whichever tab is active.

The filter value is a plain string. Empty means everything; "crm" means only CRM; "t:" plus a type narrows CRM to that Tipo; "l:" plus an id narrows reminders to that list. A CRM type filter therefore also admits the CRM source, and only the empty or "l:" filters admit reminders. Visibility is checked with VeCrm and VeListas first, so a user without access to a source never gets its rows. For CRM I skip deleted tasks and keep only Estado "pendiente". For reminders I keep top-level items (PadreId null) that are not finished. I compare list ids through invariant-culture formatting. A reminder with no ListaId, or whose list is gone from the dictionary, is grouped under RecordatoriosService.ListaGeneral. A CRM task with an empty Tipo is grouped as "Tarea".

Sorting uses Fecha with null treated as DateTime.MaxValue, so undated items go last and the oldest due date comes first. Vencida compares only the date part with today, so something due today is not late. A test should cover each filter form, deleted and finished items staying out, undated items sorting last, and tab counts not changing when the active tab changes. The properties _todas, Filas and the four *Txt strings probably still need their declarations and change notifications checked elsewhere.